The report code-behind files carry long blocks of using directives that nothing in them uses. These include Stimulsoft chart, export, crosstab and style namespaces, several EBP.Framework.Windows sub-namespaces, and a Simulation namespace. The clutter hides the real dependencies and couples the reports to assemblies they don't need. The imports should be trimmed to what each file actually uses, and the reports should still compile and render the same.

This file imports Stimulsoft.Report.Styles, Check, Chart, Export and CrossTab, and Stimulsoft.Database. It also imports EBP.Framework.Windows.Locations and Locations.Icons, Culture, SqlClient, Configuration, Services and Interfaces, plus Simulation. The report class probably touches none of these, so they only add noise and possibly assembly references. I'm keeping Stimulsoft.Base, Stimulsoft.Report, Base.Drawing, Components and Dictionary, along with EBP.Framework.Windows.Report, because those types appear in the component setup. The same cleanup is happening in the sibling report files. Some of them also still import PRIVIVAN.Framework namespaces and set PRIVIVANDefaultWidth, and those get switched to the EBP equivalents at the same time.

The risk is a directive that looks unused but supplies an extension method or a type that is only resolved by name. Removing it would break the build, or it could change which overload is picked. So I'll check each removal against the whole file rather than guess. Adding global usings would hide the problem instead of fixing it. The real check is a clean build of the reports project, plus rendering at least one report to confirm its output is unchanged.